The tree-style picker control in Torbetra.Windows.Forms has two problems when it loads its nodes. First, the "sub_count" figure that says whether a node has children is wrong: nodes that have children can show none, and leaf nodes can look expandable. Second, the control throws a null reference exception when the bound object's linked record is not set yet, which is common for new or optional data. Node child counts should be correct, and the control should load without error when nothing is selected.

Both places that build the node query use the same setup. q1 selects the nodes, and a QueryValue subquery qv counts child rows to fill "sub_count". Right now the subquery's criterion compares the child's n1.ParentKeyName with q1's own ParentKeyName column. That counts siblings, meaning rows that share this node's parent, not children. The correlation needs to be child.parent = outer.primary key, so the outer column should be q1.GetColumn(n1.PrimaryKeyName). I'm fixing this in both the root-level query, which adds a null-parent condition, and the second query-building block, since they repeat the same logic.

The crash comes from obj_pkey. The code reads Object[".<first step>"], casts it to BaseObject, and calls PrimaryKey.ToString() on it with no check. When the linked record is null, that throws. obj_pkey exists only to match and preselect the current node while the list loads, so a null value should just mean nothing gets preselected. I'll compute it as null when the lookup returns null. I'm keeping the indexer lookup, and I'm not adding a separate helper for it. The comparison code further down still needs a look to confirm that a null obj_pkey never equals any node key and isn't dereferenced. A string Equals or == against null should be fine, but I want to check that.

A test should set up a small hierarchy with a root that has two children, plus a leaf, and check that sub_count is 2 for the root and 0 for the leaf. Both loading paths need that check. A second test should bind the control to an object whose linked attribute is null and check that loading finishes with no node selected. When the attribute is set, the matching node should still be selected.